Today only the ordinary battle rooms get a darkening mask that fades away when the fight starts. The boss room and the challenge room are fights too, but they show no mask, so entering them looks different from entering any other fight. They should get the same mask, filed under the same indices their doors already use, so that locking the doors fades it out.

Right now the mask is created inside the `index < battleRoomCount` branch and appended to `RoomMasks` in order. That means only battle rooms have one, and their position in the list matches their room index. LockDoors looks a mask up by that index. Boss and challenge rooms already follow a door-indexing rule: boss at `battleRoomCount`, challenge at `battleRoomCount + 1`. Their masks should use the same slots so the existing lookup works without a second mapping.

I'll work out a mask index before the battle-room branch. Battle rooms keep their own index, the boss takes `battleRoomCount`, the challenge room takes `battleRoomCount + 1`, and any other room type gets -1 and no mask. Appending no longer works, because rooms may be generated out of order. So I'll pad `RoomMasks` with nulls up to the slot and assign into it. Code that walks `RoomMasks` may now find nulls and probably needs a null check; I still need to look at that. A test should generate a floor and confirm that the boss and challenge slots hold masks covering those rooms, and that locking their doors fades the right mask.